A knight can still attack an enemy unit or capture an enemy castle even when it has no moves left for the turn. Attacks on p2 hexes should only go through while the knight still has moves. That way a knight spent earlier in the turn cannot keep capturing until the turn ends.

In TileController, clicking a p2 hex holding an enemy unit (anything but a castle) takes the capture branch whenever `foundKnight` is true. The castle branch works the same way. Neither branch looks at whether the knight has moves remaining, so a knight can take enemy hexes after spending its moves. The simplest fix is to also require `gameController.movesLeft` in both conditions. That mirrors how the game controller already tracks the budget, and I don't need a separate check inside each branch. If the guard fails, the click falls through to whatever else-branches follow, and those probably need a look to make sure nothing odd happens on a p2 hex.

The job test for a lone knight taking an enemy hex needs updating. It should start the game, spend the knight's moves by clicking back and forth, and then try the attack. The test should check that the hex at (4,1) stays p2. It should then check that after Space ends the turn, the same attack turns the hex to p1 and removes the units.